The item, monster and skill grids each carry their own identical block of appearance settings: header height, row height, selection mode, colours and border. They can drift apart when only one copy gets edited. All grids should get the same look from a single place, so the views stay consistent.

Right now SimpleGridManager's constructor sets column resizing, a fixed 126-pixel header height with header resizing disabled, a 24-pixel row template, hidden row headers, multi-cell selection, a white background, no border and a light grey grid colour. The item grid manager repeats the same settings almost line for line. The only reason for the duplication is that each subclass configures its own grid, and the shared base class constructor already sets things like EnableHeadersVisualStyles and the CellPainting handler. I'm moving the whole appearance block into that base constructor, next to the existing setup. Then SimpleGridManager's constructor is left empty, and it no longer needs System.Drawing.

The item grid keeps its own extras: double buffering, column reordering and header wrap mode. Because the base constructor runs first, those still apply on top of the shared settings. I should check that no subclass relies on a different header height or selection mode. A quick check should confirm that each grid type still shows three-line headers at the fixed height and allows multi-cell selection.